The level editor's code for drawing the link between an activator and the object it drives gets its horizontal and vertical distances through a float `.Abs()` extension call. That helper is unclear, and it leaves the editor depending on it. The editor should measure these distances with the engine's standard absolute value and draw the connection lines exactly as it does today.

In CTLevelEditor, the connector between `lo` and `tempActivator` is built from two thin rectangles. `xRect.width` comes from the absolute difference of the two x positions. `yRect.height` comes from the absolute difference of the two y positions. Both call `.Abs()` on a float expression and then cast to int. That relies on an extension method rather than the engine API. If that helper goes away or moves, these two lines stop compiling. I'll replace both with `Mathf.Abs`, which returns the same magnitude, so the int cast and the rest of the rectangle logic are untouched.

I'm not defining a local helper or adding a using for an extensions namespace, because `Mathf` is already the engine's way to do this. Other call sites of `.Abs()` elsewhere probably need the same treatment, and that still needs a look. A check should confirm the connector widths and heights stay identical when the activator is left of, right of, above or below the object.